Our combo boxes call a helper named Temp right after their selection is set in code: when a ledger loads, in the SelectionChanged handlers, and when a screen is reset. The name says nothing about what the helper does. Anyone reading the ledger form, or the import, group and picker windows, has to open the helper to learn why it is there. Please give it a name that says what it does. Behaviour must stay exactly the same at every place it is called.

Throughout the ledger form, every time code pushes a value into a combo's SelectedValue it then calls Temp on that combo. This happens for ddCity, ddState, RegCombo and TypeCombo when an existing ledger loads. It happens again in each of their SelectionChanged handlers, after the value is copied back into ledger. The same pattern appears in the other windows, including places that set SelectedValue to null to reset the screen. The helper probably makes the combo show its newly set selection, but the name Temp hides that. I want to confirm at the definition what it actually does before I settle on a new name.

I will rename it to ShowSelection, at its definition and at every call site, in one step. I could keep Temp as an alias that forwards to the new method. But every caller is inside this project, so a leftover alias would only invite both names to be used. With no alias, the build fails wherever I miss a call, which gives me a complete list of call sites. Only the name changes, so the order of operations stays the same. In the handlers, the call still sits after SelectedValue.ToString(). When the value is null, that line throws, the catch shows the message, and the call is skipped, exactly as now.

The calls after setting a value to null, in the import and TDS screens, keep their current position. No new tests are needed. A clean build, plus a quick check that an existing ledger still opens with its city, state, registration status and rebate type showing, should confirm nothing moved.